Decoding packed 64-bit values from byte groups gives wrong results whenever the upper half of a value is not zero. The bytes that belong to the high half are folded back into the low half, on top of bytes already placed there, and a top byte with its high bit set can turn the total negative. Every value wider than 32 bits is therefore corrupted. Each byte should add to its own place in the 64-bit result, so that a decoded value matches the value that was encoded.

The state machine builds `values[offset]` one byte at a time. For the later bytes, in case 1, case 3, case 11 and the step -110 branch, each expression is computed as an int. It masks the byte with `mumfwq.eyypbk(28)` (except in case 3, where it is not masked), shifts it, and only widens to long at the `+=`. Some of these bytes use the same shift helpers as the earlier bytes (`eyypbk(82)`, `eyypbk(8)`, `eyypbk(37)`), and one, `bytes[eyypbk(2)]`, is not shifted at all. So they overlap the low bytes instead of filling the high ones. Any int shift of 32 or more would also wrap, because C# masks int shift counts to five bits. And when an int result comes out negative, it sign-extends as it is added to the long.

My fix casts each of these bytes to long before masking and shifting, and gives each one its own shift helper: `eyypbk(38)`, `eyypbk(94)`, `eyypbk(98)` and `eyypbk(106)`. The one in case 1 keeps `eyypbk(82)`. The earlier, low-half bytes already read correctly, so I leave them as they are. Casting the whole sum afterwards would not work, because the wrap and sign extension happen inside each int term.

The same pattern appears in other unpacking routines that build values in the same way, each with its own helper class. Those need the matching correction so that every decoder agrees. A test should decode a group whose upper bytes are nonzero and that includes bytes with the high bit set. It should compare each value against one built by straightforward 64-bit arithmetic, and it should check that the index and offset still advance once per value.